The transition-rule editor in OverSite no longer builds. The settings model, the email, sound and recipient types, the main form and the dialog helper it relies on have had their members renamed, and the editor still uses the old names throughout. The editor should work against the current names and behave exactly as before. It should still load a rule into the controls, read the controls back into a rule, validate the sound file and email settings, add, remove and test recipients, reject duplicate addresses, and test the sound file. Until this is fixed, the rule panels beside the chart cannot be used.

Today the control reads and writes TransitionRuleSettings through members like TriggerAfterOffline, TriggerBeforeOffline, NotifySMS, NotifyEmail, NotifyCSVFile and NotifyEmailRecipientList. The parsing and serialising side of TransitionRuleSettings already works with OldStateTime and NewStateTime, so the model has moved on and this control is the part left behind. The same is true of its other dependencies. It calls MainForm.mainForm, but MainForm now exposes a static Instance. It uses Recipient.EmailAddress, the recipient list's ServerName and IsValid(address, out reason), AddressMatcher.StringsAreEqual, FileOption.Filename and FileOption.Test, and Dialogs.ShowPopupTooltip. Each of these has to point at its current name.

I could put compatibility aliases back on the model and helper classes so that this file compiles unchanged. I'd rather not. That would keep two names for each concept on types that have just been cleaned up, and the aliases would quietly hide any other caller that is still stale. Updating the one consumer is smaller and keeps the model honest. The time, option and recipient types now probably live in the Alerts.Actions namespace, so the file needs that using directive next to the existing Notifications and Text ones.

The mapping has to stay one-to-one with how the controls were wired before. numTriggerAfterOffline feeds OldStateTime and numTriggerBeforeOffline feeds NewStateTime. chkNotifySMS becomes the enabled flag of HistoryLogAction, still as a SuccessOption. chkNotifyEmail drives TrayAction, still a FailureOption. chkCSVFile and txtCSVFilename go into SoundAction, a FileOption whose path is SoundFilePath, and emailRecipients becomes EmailAction. I'm leaving the control field names and the StringTable message calls untouched. Renaming the designer fields would spread into layout code, and the user-visible text is unchanged. The one change that reads as more than a rename is the recipient test: IsValid(address, out reason) becomes TrySendTest(address, out reason). It keeps the same signature shape and the same use of the busy indicator around it.

On edge cases, loading must still tolerate missing options. The null guards on HistoryLogAction, TrayAction and SoundAction, and the empty-string fallback for the path, need to carry over exactly. Validation calls SoundAction.IsValid without a null check. That holds only because GetStateActionControls always constructs a FileOption, so I'm keeping that construction as it is. EmailAction may be null, and validation still has to skip it in that case. The duplicate check keeps passing true as the second argument to the equality helper, and the sound test still passes the inverse of isSwapped.

Elsewhere, I still need to confirm that Dialogs.ShowMessage has both the five-argument and the six-argument overloads that ShowPopupTooltip had, because the success message passes an extra false. I also need to check that TrySendTest, PlaySound and SmtpServer exist with the types this control expects. Any other form that still calls MainForm.mainForm or the old settings names will need the same treatment, and it's worth searching for them.

A test should round-trip a rule through the control. It would load settings with known times, flags, a sound path and an email server, read them back, and expect equal values. It should also check that a rule whose optional actions are null loads as unchecked with an empty path. A second check should confirm that adding an address differing only in case is rejected as a duplicate, assuming the equality helper still ignores case when given true.